In the card layout code, the counter of how many distinct suits appear among the pieces is named `qq`. That name hides what it counts and makes the spacing calculation for `delta` hard to follow. It should be renamed so it is clear, with no change in behaviour.

The method sets four booleans, `hasSpades`, `hasHearts`, `hasDiamonds` and `hasClubs`, while looping over `pieceArray`. It then bumps `qq` once for each flag that is true. So `qq` holds the number of distinct suits present, from zero to four. That count goes into the divisor for `delta`, along with `picturesInAColumn - 2`, with `th - h` as the dividend. Someone reading `qq` cannot tell it is a suit count, or why it adds to the column divisor. I'm renaming it to `suitCount` so the formula reads as "extra gaps for each suit group".

This is a pure rename of a local variable. It is declared, incremented and read only inside this block, so no other file or member needs to change. The arithmetic stays exactly the same, including the integer-or-not nature of the division and any case where the divisor could be small. Any existing layout tests should pass unchanged. At most, a check that `delta` stays the same for hands with one to four suits would confirm nothing moved.